The main window no longer works with the newer version of the docking library we are moving to: the document style we set and the way we reach the pane factory both rely on older API. Separately, the portfolio backup check fails on a path that has no backslash, such as a bare file name or one using forward slashes. Both should work so that the app runs on the new library and users can set any valid backup location.

In frmMainSynergy the startup code forces pnlMainWnd.DocumentStyle to DockingMdi and wraps pnlMainWnd.Extender.DockPaneFactory in SynergyDockPaneFactory. The newer docking library probably exposes the extender through pnlMainWnd.Theme.Extender and expects DockingWindow for tabbed documents. So I'll switch to DockingWindow and wrap the factory reachable through Theme. It has to stay a wrapper around the existing factory rather than a replacement, and it still has to be set before the command bar pane is shown. The rest of the docking setup and any designer or config references to the old members probably still need a look.

The backup check finds a directory with Substring(0, LastIndexOf("\")). When there is no backslash, LastIndexOf returns -1 and Substring throws. A path written only with forward slashes hits the same failure. I'll use IO.Path.GetDirectoryName for both defualtFile and the trimmed backUpFile, and make the same change in the options dialog, which splits paths the same way. GetDirectoryName returns an empty string for a bare file name and Nothing for a root. It probably also normalizes separators, so "C:/Data/p.clv" and "C:\Data\p.clv" should compare equal. The comparison itself stays a plain, case-sensitive match, which I'm not changing here.

Tests should cover backslash paths, forward-slash paths, bare file names, a backup path with surrounding whitespace, and no backup file configured, where backUpDir stays Nothing.